The column buckling screen cannot work against the column entity as it stands. The screen reads a column under many names for its name, id, elements, section, structure type, evaluation, results, material, Patran group, flanges and actual section values. Most of these do not exist on the column, so the screen cannot be built and a defined column cannot be evaluated from it. The column needs to answer all of them. Saved project files must keep their present shape apart from the few new values the screen actually has to store.

The column entity already holds what the screen needs, under its own names. There is `Name` with a `.Value`, the `ID`, an `ElementIds` collection, the `Section`, `StructureType`, an `Evaluation` whose `EvalResults` and `ResultPassed` carry the outcome, and `MatType` with its `Nvalue`. It also has `ValidateProperty`, `ClearValidationErrors` and `OnPropertyChanged`, and `ClearEvalResults` resets every output. The screen was written against other names: `ColumnName`, `PlateIds`, `Member_Elements`, `SelectedElementIDs`, `SectionDefinition`, `EvaluationData`, `ColumnBucklingResults`, `MaterialType` and more. Several of these point at the same underlying thing, for example five names for the element id list and three for the evaluation.

I could rename every call in the screen to the entity's names, or rename the entity's members. Renaming the entity would change the serialized JSON and break its other callers. Rewriting the screen means touching a large view model in many places that other screens may share patterns with. So I am adding thin pass-through members on the column and marking each one `[JsonIgnore]`. The saved format stays as it is, and every alias reads and writes the one real field, so they cannot drift apart.

A few members hold new state rather than alias existing state. `GroupNodeID` ties the column to its group tree node. The node model will find its column by matching `GroupNodeID` against its own `ID`, so this value must be persisted and is not ignored. `DisplayOrder` and `GroupOID` just read it back. `Result` and the `ActualSection1_*` area and moduli are plain stored values that start at zero. `IsDeleted` is set only through `MarkDeleted` and is not saved. `UpdatedFieldList` is ignored as working state. `RevertPropertyChanges` re-runs validation for the property. `OnChildPropertyChanged` raises the change under the given name, or "Section" when the name is null.

Two small classes round this out. `ColumnGroup` wraps the column, so renaming the Patran group renames the column itself. `NamePrefix` stays empty. `ColumnFlange` models top and bottom flanges that point at each other through `OppositeFlange`; `TopAndBottom` builds the pair and returns the top. Because the pair is cyclic, `Flange` must be `[JsonIgnore]`, or the serializer would loop. `ColumnBucklingData` returning the column itself is odd, but it is what the screen expects.

One edge case is `ActionValue`. It builds a dictionary keyed on each result's load case, so it throws if a load case appears twice in `EvalResults`. It also reads `Evaluation` directly, which assumes that is never null. Both probably hold, since evaluation produces one result per selected case, but I will check where results are added. Alongside this entity, the node model gains its column lookup, and the new view model supplies the evaluation interface and the screen's enums.

The test should define a column with an I section and two elements, select load cases 3 and 4, and register a stub evaluation. The stub records the column name, the load cases and the computed section value, and returns utilisations 0.45 and 0.72 against an allowable 0.9, each tied to the column's `Flange`. The test should then pin that the screen computes the section properties before handing the column over, and that the column ends up passed. It should also check that a save and reload of the column keeps `GroupNodeID` and writes none of the ignored aliases.